The full and final settlement page opens with an empty college list, an empty year list and empty department, designation, staff category and staff type filter lists. Changing the college does nothing, and pressing Go only hides the panels, so no staff can be found to settle. The college list should fill with the user's own college selected, and the year list should offer this year and the four before it. The filters should fill for the chosen college and refill when the college changes. Go should list that college's unsettled, non-resigned staff, narrowed by the typed staff code and the ticked filter items.

Right now the first-load branch of Page_Load reads the session and builds a PrintMaster, and then it stops. Nothing binds ddlcollege, ddl_year or the four check box lists, so the page renders empty controls. ddlcollege_Change has an empty body. btngo_click sets div1 and div2 invisible and returns, so grdfinalsettlement never gets a data source. The caption and tick handlers such as cb_dept_CheckedChanged already exist, but they have no items to work on.

I'll add a separate bind method for each job and call all three on first load. The college method reads college_code and college_name from college_master and selects the item whose value matches Session["collegecode"]. The year method adds DateTime.Now.Year down to four years earlier. The current year comes first, so it is the default selection. The filter method binds cbl_dept, cbl_desig, cbl_staffcat and cbl_stafftyp for the selected college. The four lists differ only in the query, the list, its "all" check box and its caption text box, so one small helper binds any of them. It takes the first column as the value and the last as the text, which also covers the single-column distinct stftype query. It then unticks the "all" box and sets the caption back to "--Select--". ddlcollege_Change calls the same filter method, so a new college gets fresh lists and no stale ticks or captions.

For Go, the query starts from staffmaster, limited to the selected college. It keeps rows where IsResign and resign are null or '0' and settled is 0, leaves out the 'Consulting' stftype, and joins dept_master and desig_master to get the names the grid shows. I build the search values as parameters in the shared hat and not as text in the query. The filter values and staff codes are then sent as they are, and a name such as O'Neil needs no special handling. A second helper walks a check box list. For each ticked item it adds a parameter named "p" plus the current hat count, so names stay unique across all four lists, and it returns an " and column in(...)" clause, or nothing when no item is ticked. A trimmed staff code adds an equality on a.staff_code. Ticks within one list widen the result, and separate lists narrow each other. div1 is shown only when rows come back.

A few edge cases matter. hat has to be cleared before each use, because bindfilters and btngo_click both fill it, and the parameter naming depends on its count. The staff type list will offer Consulting even though Go always excludes it. I leave that as it is. The inner joins drop any staff row whose dept_code or desig_code has no match. That is probably acceptable, but it is worth keeping in mind. Whether the bind calls belong only in the first-load branch, apart from the reload path, depends on how that branch is guarded, and that still needs a look.

The test browser helper has to post a ticked box's value attribute the way a real browser does. Without that, the check box list selections would not round-trip through the server. The existing staff-code suggestion test should also confirm that, after Go and a tick change, typing a code hides the list and resets the emptied caption. Those handlers need checking against the new bindings.

Tests should pin down several things. On first load, the colleges show with the session college selected, the five years run from the current one, and the four lists hold the items for that college. Changing the college refills the lists, resets the caption to "--Select--" and unticks the box. Go with no filters lists every eligible staff member in staff_code order. Combinations of department, type and category narrow the list as expected, a staff code alone returns that person, and a name containing an apostrophe still comes back.